The method that reads an update-info XML file back into its info object has confusing local variable names. The navigator for the NormalInfo/DateTime node is called xUp, its parsed value is d, and the navigator that is reused for the four Settings flags is called up, with the parsed value in b. A reader has to work out what each one holds. Please rename these locals so that each name says what it holds. Behaviour must not change: the same nodes are read, the same defaults apply, and the same fields are set.

At present the loader selects /UpdataInfo/NormalInfo/DateTime into a navigator named xUp. It sets info.UpDateTime to DateTime.MinValue, and if the node exists and DateTime.TryParse succeeds, it stores the parsed value from d. Further down, one navigator variable called up is reused for four nodes under /UpdataInfo/Settings: UpProduct, UpKeyWord, UpReporst and CleanAndUpdate. Each time the code checks for null and calls bool.TryParse into a shared bool b, then assigns the matching flag. The names cause the problem. "up" looks like an abbreviation of "update" or of UpProduct rather than "the current flag node", and xUp sits next to the info.UpXxx properties, so it suggests an update flag when it actually holds the date node.

I will rename the date navigator to xDateTime and its out variable to upDateTime. I will rename the reused settings navigator to xFlag and the shared bool to value. That keeps the x prefix the method already uses for navigators such as xAliName and xMemo. I thought about giving each flag its own navigator variable, or moving the four near-identical blocks into a helper method. Either would change the structure for no gain in behaviour, and a helper would read as a new feature rather than a clarity pass. Reusing one variable is fine once its name says it holds whichever flag node is current. I also keep the existing comments as they are. They describe the MinValue default, the TryParse culture dependency and the false-by-default flags, and all of that still holds.

The edge cases must stay exactly as they are. A missing or unparseable DateTime still leaves MinValue. A flag that is missing or cannot be parsed is still left unset and keeps whatever value the info object starts with, which the comment says is false. The AliName check that throws, the DbName read and the UpPath lookup through PathManager are not touched. Because these are only local variables inside one method, no other code depends on their names, so nothing else in the project needs to change. I still need to check that the new names do not shadow a field or another local in the same scope. "value" is a contextual keyword only inside set accessors and event add and remove accessors, so using it here is legal.

A round-trip test would pin this down. Write a file with SaveToFile, load it, and assert that UpDateTime and the four flags come back. Then load files with the DateTime node missing, with a non-date string, and with a flag node holding a non-boolean value. Assert MinValue and false respectively. The same test should pass unchanged before and after the rename.